The conditional start rule runtime service does not build. The check that skips the logical operator on a filter line whose operator is NotApplicable is written so that the compiler rejects it. We need it to build and to compare each line's operator correctly, so that rule names such as "A And B" come out right.

While building a rule's display name, the loop over cFilterList reads each filter line's LogicalOperator property and parses it with Enum.Parse. It then casts the result to LogicalOperator and compares it with NotApplicable. As the expression is written, member access binds tighter than the cast. So .Equals runs on the object that Enum.Parse returns and yields a bool, and the cast then tries to turn that bool into LogicalOperator. C# has no such conversion, and even if it had, the if would get an enum and not a bool. The fix is to put parentheses around the cast so that Equals compares the parsed enum with LogicalOperator.NotApplicable. Only the grouping changes. The name builder logic stays as it is.

The property names it reads come from Helper.SmartObjectNames.PropertyCanonicalNames, which is being added alongside. The ListSetting ToObject method also gets an optional deploymentResult. A test should check that a parsed rule turned into a model item keeps its display name, and that its XML still evaluates the item's before and after values correctly.